Several UI tests capture console output by hand and repeat the same capture code. In the language and lobby tests, the console is never restored if a step or assertion throws, so later tests lose their output. Capturing should be shared and always restore the console.

The language popup test and the lobby test swap System.Console.Out for a StringWriter, run their steps, and then call SetOut with the old writer as a plain statement. The menu and result tests do the same thing, but they wrap it in try/finally. In the lobby test, several Assert calls run while output is redirected. If any of them fails, or if Player.Tap throws in the language test, the console stays pointed at a discarded writer. Later tests then lose their output.

I am adding one helper on Play that takes an Action, redirects the console, runs the action inside try/finally, restores the console, and returns the captured text. All four tests then compare against a string rather than calling log.ToString(). I prefer this to adding try/finally in each of the two broken places, because the pattern already appears four times. Once MenuTests and ResultTests no longer use Console or StringWriter directly, their System and System.IO usings can go. Play needs those namespaces, which probably still needs a look. The assertions themselves stay the same. A useful test would check that a throwing action still leaves Console.Out restored.